After paying for a clan and then leaving it, the create-clan tab still lets the player start a second clan the remaining coins cannot cover. Creation should deduct the price from the coin balance the rest of the game sees, so the tab refuses a second clan it cannot afford.

In the clan-creation success callback, the backend returns the new `clan_id`. The callback then charges the price locally with `BaseUserService.AddCurrency("soft_currency1", -ClanCreatePrice, "createclan", "standard")`. The server charges correctly. But the coin value that `BalanceService.GetSoftCurrency1()` reports after creation probably is not lowered by that call, so the create tab's affordability check still sees the old amount. A player who starts with enough for one clan, creates one and leaves it is then offered the confirm dialog for a second.

Instead of adjusting a separate currency store, I'll write the new amount onto the player through `PlayerService`'s `player.UpdatePlayer`. I'll pass a `PlayerRO` whose balance holds `GetSoftCurrency1()` minus `ClanCreatePrice`. I still need to check that `UpdatePlayer` with a partial `PlayerRO` leaves the player's other fields alone. The comment describing the negative-amount convention no longer fits and should be rewritten. The existing test should read the balance from `BalanceService`. A new test should create a clan, leave it, try a second one, and assert that no confirm dialog appears and the server-side coins are unchanged.